A camera view that changes level settings has no way to fix the hole's colour. The hole keeps taking its tint from the ground it sits on. Designers want to give a view a fixed hole colour that stays in place while the player is on that view and is not overwritten by the ground tint.

Today the hole's colour is eased from whatever it hits, and HoleMovement keeps returning an easedColor for that. LevelSettingsModifier can already switch the ambient and music tracks when a view applies it, but it has nothing for the hole. I want a setHoleColor flag with a holeColor value on the modifier. When the flag is on, the modifier hands the colour to HoleMovement. There, a new SetHoleColor turns off updateColor so the ground no longer retints the hole. It also sets easedColor, the hole material's _BaseColor, and the particle material's _Color. Turning off updateColor matters. If I only set the material colour, the next ground-based update would probably overwrite it straight away.

In the camera test I add a modifier to the side view with red as the colour. After the camera settles on that view, I assert that RM.holeMovement.holeRenderer.material reads red under _BaseColor. That pins down that the colour is applied and is still there once the move has finished. I still need to check whether holeRenderer.material is the same instance as holeMat, because reading .material can create a copy.